The grid tests fill transfer and production lines by writing values straight into the grid view's row cells. That skips what a user actually does: click the cell, including the grid's new row, then type a value or pick one from the lookup list. Bugs in editing, lookups and new-row handling can therefore pass unnoticed. Tests should enter grid cells the way a user does, and the stock transfer test should cover a second line.

Right now the tests call SetRowCellValue on the GridView, and ProductionLabelsTests first calls AddNewRow when the row is at or past RowCount. None of that goes through the grid's mouse or editor path. The GridView here appears to sit over a DataGridView inside its GridControl. Because the tests skip it, they never check whether a click on the new row starts a line, or whether a lookup column commits the chosen value. I want one shared helper in TestDatabase, next to Raise, that takes the view, a row index, a field name and a value.

The helper finds the single DataGridView in the GridControl's controls. It gets the cell's display rectangle and sends OnMouseDown and OnMouseUp at the cell's centre, through Raise. If the sheet's ComboBox is visible after the click, the helper sets SelectedValue and invokes OnSelectionChangeCommitted, which is how a user pick commits. Otherwise it sets the EditingControl's text and asserts that EndEdit succeeds. Both Single() calls will throw if the grid's structure doesn't match, which is what I want in a test. A cell that isn't visible would give an empty rectangle, so for now this only suits small grids. The transfer test should add a second item on row 1, the new row, and check that both lines post. The production label EnterLine helper then calls it for each cell and drops its AddNewRow call.